In the ribbon menu keyboard navigation, gallery items are entered through two methods on the gallery item type whose names (bqz, bqy) say nothing about what they do. Callers can't tell which one selects the first gallery entry and which the last. The calls should read clearly, with behavior unchanged, so the focus logic can be maintained safely.

The focus-moving code walks allItems looking for the next focusable item. It skips separators. When it hits a gallery, it casts to JNSDI and calls either bqz or bqy. The gallery only counts as the new FocusItem if that call returns true, and otherwise the loop moves on. Going forward, in the first-item search and the downward path around the menu's BottomCommands check, the code calls bqz. Going backward it calls bqy. So bqz probably selects the gallery's first item and bqy its last, each returning whether there was anything to select. I'm inferring that from the direction of travel and still need to confirm it by reading the JNSDI bodies.

I'm renaming the methods to SelectFirstItem and SelectLastItem rather than adding comments at each call site, so every caller stays self-documenting. The rename has to be applied in JNSDI too, and I need to check for other callers across the project. Nothing should change in behavior. An empty gallery should still be skipped, and the existing navigation tests should pass unchanged. A useful test arrows down into a gallery and expects its first entry selected, then arrows up into it and expects its last entry selected.